The game-over screen keeps its list of checkpoint views in a private field whose name is misspelled ("checkpoitn" in place of "checkpoint"). This makes the code harder to search and read, and it looks careless next to the surrounding checkpoint code. The field should be spelled correctly everywhere it is used. The screen must behave exactly as it does now, and the rename should sit alongside the other small cleanups being made to the game code.

In GameOverScreen, the private field _checkpoitnReached is a UnityScript.Lang.Array. Init empties it by popping until its length is zero. It then pushes one CheckPointReachedView for each of the eight checkpoints, along with the money computed from SK_Game.GetCheckPointCash and the cash bonus. Later, in the update loop, the code walks the array and switches on any view whose height the player's _height has reached, adding view.bonus to the hero's cash. The only problem is the spelling of the field name. No logic is wrong. I rename it to _checkpointReached and change every reference: the declaration, the clearing loop, the push in the setup loop, and the length bound and index read in the reward loop.

The field is private, so nothing outside this class should depend on it. A careful search for the old spelling across the project is still worth doing, in case reflection or serialized data refers to it. If any reference is missed, the build fails instead of behaving differently, so a compile is the main check. I leave the element type, the cast to CheckPointReachedView, and the reset-by-pop alone so the behaviour stays identical. A test only needs to confirm that reaching a checkpoint height on the game-over screen still turns that view on and credits its bonus once, and that re-initialising the screen doesn't duplicate the checkpoint views.